Every test that drives the main window repeats the same ritual: jump to the UI thread, open frmMain with optional settings, run assertions, and close the form in a Finally. The copies clutter the tests and are easy to get wrong. Tests should state only their checks, with open and close handled for them.

Today the UI test helpers give me OnUIThread and OpenMain, and every main-window test in MainFormTests and DeviceTests nests an OpenMain call inside an OnUIThread lambda with a Try/Finally that calls Close. I'll add one helper next to OpenMain that does exactly that sequence. It takes an Action(Of frmMain) for the checks and an optional sValues string, passed straight to OpenMain, so tests that need a ServerIP override still work. Close sits in a Finally so a failing assertion still disposes of the window, and OnUIThread already rethrows the captured exception, so failures still surface.

Callers then shrink to the assertions. DeviceTests.AfterSearch is the awkward one. It starts mDevices and stores mMain for other methods, so it keeps its own Try/Finally around the helper to stop the devices and assigns mMain inside the lambda. The existing tests passing unchanged in behaviour is the check.